If rewriting the journal fails after the writer has been closed, the error is logged, but the journal stays closed and every later append fails. Journaling should keep working after such a failure so that entries are not lost for the rest of the session.

Today the method closes `this.stream` before reading the temporary journal back with `File.ReadAllText` and rewriting it. Any exception is caught and only passed to `EventLogFacade.WriteException`. When the failure happens after `Close`, `this.stream` still points at a closed writer, so every later `Append` throws on it. I need a way to tell, inside the catch, whether the close has already happened. Setting `this.stream` to null right after `Close` gives me that. In the handler, a null stream means I reopen `currentJournalPath` in append mode with `AutoFlush` on, the same way it was written before. A failure that happens before `Close` leaves the stream non-null, so it is left alone.

The reopen can fail too, for example if the file is locked. It gets its own try/catch and is logged, so the outer handler never throws. In that case `this.stream` stays null. `Append` probably still needs a look for how it handles a null stream, and so does any dispose path. A test should force an error after the close, for example by making the rewrite fail. It should then check that a following `Append` writes to the temporary file. A second test should check that a failed reopen only logs the error and does not throw.